During a drag-and-drop on the time axis, the layout code can run many times before the message loop catches up. Each run queues its own repaint of every video clip, so the same clips are refreshed over and over. After a burst of layouts, the clips should be repainted once, and moved clips should still show their new picture under Mono.

Right now the layout routine positions the video items by adding up their widths. At the end, whenever the handle exists, it calls BeginInvoke with a delegate that refreshes every item in VideoItems. This works around Mono leaving a moved clip with its old picture after a drop. The layout probably runs several times in a row while a drop settles, and every run posts another delegate. The queue then fills with identical full refreshes, and each one repaints all clips.

I'll keep the deferred refresh but coalesce it with a bool field, repaintPosted. The routine only calls BeginInvoke when the flag is clear, and it sets the flag when it posts. The delegate clears the flag before it refreshes, so a layout that happens during or after the refresh posts a fresh one and is not lost. Everything stays on the UI thread, so a plain bool is enough. Calling Refresh directly would not help, because the stale picture has to be repainted after the drop has finished. The IsHandleCreated check stays, and UpdateScroll still runs every time. A test should pin down two things: several layouts in one message-loop pass produce exactly one refresh pass, and a later layout queues another.